The block that builds a stored-procedure parameter from a field's TargetName column keeps the cell value in a one-letter local named `r`. It is read, null-checked, replaced with a default or DBNull, and finally assigned to the parameter, so the short name makes this dense code harder to follow. Give it a descriptive name. Behaviour must stay exactly the same.

In this branch the code fetches the cell with GetDataFromRow(rowSource, colname) into `r`. It throws if `r` is null and the field isn't nullable. Otherwise a null `r` becomes the attribute's DefaultValue when one exists, or DBNull.Value when it doesn't. Then `r` is assigned to TargetNameParameter.Value. The comment above the fetch already explains that a missing column and a DBNull cell both come back as null. Even so, a bare `r` makes readers scroll back to see what it holds, and it is easy to confuse with other locals nearby. Renaming it to `colValue` pairs it with `colname` and says plainly that it is the column's value.

This is a pure rename inside the local scope, touching every use of `r` in the block and nothing else. I need to check that no other variable named `colValue` already exists in the enclosing method, because a clash would either fail to compile or shadow something. The null checks, the default fallback, the exception text and the parameter assignment all stay the same. Existing tests for parameter population with missing, null, defaulted and present values should still pass unchanged.